Clearing the exception mark on a transport order fails with a null reference error when the order has no matching detail record. The order's ReturnFlag should still be reset to 0 and the log written. The detail record should be updated only when it exists.

Right now the handler sets entity.ReturnFlag to 0 and then writes UpdateTime and UpdateUser onto dtl. It queues an EditTS for the master and another for the detail inside one TransactionScopeEntity. dtl is probably looked up earlier by TransportFormMstID, and that lookup can come back empty. When it does, the first assignment to dtl throws and the master never gets its flag cleared. I'll guard both the field assignments and the detail EditTS with a null check. I'd rather not bail out of the method or create a detail row, because the master update and the log entry are the real point of this operation.

A test should cover an order with no detail. The master's ReturnFlag should end up 0, the log should be written, and no exception should be thrown. A second test should cover an order that has a detail and confirm its UpdateTime and UpdateUser still change.